We cannot tell whether a person already draws the old-age pension in a given month under the AHV 21 rules. Women born from 1961 onward get a reference age raised in steps, capped at the men's age, and the pension starts only in the month after that age is reached. Payroll and benefit logic needs this month-exact answer for both sexes.

The nearby CalculatePensionDate gives the day someone reaches a flat age per sex (mannAge, weibAge). It has no stepped raise for women and no "from the following month" rule. I add a separate predicate rather than change it, because its callers expect the plain date. The predicate works in months. Men use mMaenner * 12. Women born up to 1960 use mFrauen * 12. Later cohorts add (year − 1960) * 3 months, capped at 12, so 1961, 1962 and 1963 get 3, 6 and 9 months and everyone later gets 12. The result is capped at the men's age. The person counts as a pensioner when birth date plus those months falls before the first day of the month of the date given.

The strict comparison matters. Someone born on the 1st of a month reaches the age on that same first day, so the pension still starts only in the next month. AddMonths clamps month ends, so late-month birthdays stay sensible. The test should pin down both boundary months. A woman born 10.05.1962 reaches 64 years and 6 months on 10.11.2026, so she is not a pensioner in November but is in December. A man born 15.05.1960 is not one in May 2025 but is in June.